Payment-callback crediting sets the user's balance to a value worked out from an earlier read. If a withdrawal or another credit touches the same account at the same moment, one change can overwrite the other and money is lost or created. Every balance change, recharge and withdrawal alike, should apply only its own delta. The fund-flow record should agree with the balance that actually results.

Today AddPayCallBack reads the user, adds the paid amount to user.Money in memory, and writes that absolute total back with an update on CYMETIX_UserInfo. It then inserts the recharge log and an OperateLogModel whose AccountMoney is that computed total. The withdrawal path does the same: it checks user.Money < money in code and writes user.Money - money. Both are read-modify-write on a value read earlier, so two concurrent changes can clobber each other even inside separate transactions. The duplicate-tradeNo guard stops double crediting of one callback, but it does nothing about races between different operations.

Rather than patch each caller's SQL, I route both through one UserInfoDal.ChangeMoney(userId, delta, type, remark, trans). It applies the delta, writes the flow log and returns false when the balance is insufficient, so withdrawal can replace its in-memory check. Recharge ignores the return, since a positive delta should always succeed. The recharge log insert moves ahead of the balance change, which is harmless inside the transaction. Tests should run a recharge and a withdrawal concurrently and check that the final balance reflects both. They should also check that a repeated tradeNo credits once, and that the flow log's AccountMoney equals the stored balance.